When a user allocates a payment to a table, the form always says "Payment Allocated successfully !" and closes, even when the allocation did not happen. Users need to be told accurately whether the payment was allocated. On failure, the dialog should stay open.

Right now the allocation path sits inside nested conditions. The success branch calls updateResBalance and logs a DebtorPayment activity through SdlDB.DBServer.AddActivity. But the "Allocate Complete" message box and Close() sit outside those conditions, just before the cursor is reset. So every path through this block reports success and shuts the form, including the one where the allocation step fails. The user is misled and gets no chance to retry.

I'll move the success message and Close() into the branch that actually performs the allocation. I'll also give the inner condition an else that shows a "could not be allocated" notice and leaves the form open. The cursor reset stays after the conditions so it runs on every path. One thing I don't address is an outer condition that is false: that path would now show no message at all, and it is probably worth a look. A test should check that a failed allocation shows the failure notice and leaves the form open, and that a successful one shows success and closes.